Several test classes each carry their own copy of the same setup: start the game, accept the consent, skip the tutorial, confirm the dialog, wait, tap GO and wait for the run to start falling. The copies have already drifted apart. Some assert that GO was tapped and that the grid is alive, and some do not. The "launch straight to the main menu" setup is also written more than once, in different ways. The setup should live in one place so that every test starts a first run the same checked way and a change to the launch flow needs fixing only once.

In this pause and revive test class, `StartRun()` calls `game.Start()`, then taps the consent's check and OK buttons, the tutorial's skip button and the dialog's OK. It waits 5 seconds, asserts that tapping `GridManager/goButton` returns null, waits 3 and asserts `Grid.alive`. The run tests class has the identical method. The between-runs class has a version without either assertion. The options and social classes inline the same taps with no assertions. So a broken launch could fail late and unclearly in some tests and early and clearly in others.

I'll move this onto the shared `Game` fixture as one public method that keeps the stricter form, both asserts included. That means `Game` needs `using Xunit`, and it reaches the grid through `Scene.grid` instead of each class's `Grid` property. A base test class would also work, but the tests already hold a `Game` instance and never inherit from each other, so a method on `Game` fits with the least upheaval. Alongside it I'll add a main-menu launch that gives the consent, sets `showTutorial`, runs an optional setup action, saves, quits and restarts. It asserts that the main menu is active, which replaces the between-runs `StartAtMainMenu`.

In this class all four `[Fact]` tests switch to `game.StartFirstRun()` and the local helper goes. `AssertPaused` and the other local helpers stay. One edge case is the social test, which used to set `anyConnectedToFB` before the consent taps. With the shared method it is set after the run has started, so that test needs a check that the flag is still read late enough. Options and between-runs now gain the GO and alive assertions they lacked, which may surface failures that were hidden before. The tests themselves pin the behaviour: each must still reach a live falling run (or the main menu) before its own steps begin.